The upload window's check and work controls use awkward method names that hide what they do. ToLoadData actually starts a data check, ToStopCheck cancels one, and SetTypeTotalCountData sets a total count. The same vague naming shows up in the tree view's paging properties. Callers should read clearly so the upload flow is easier to follow and maintain, with no change in behaviour.

Today the upload window calls MyUploadCheck.ToLoadData in two places: once after building a selectInfo from mSelectInfo, and once after moving to EUploadStep.Select_Text. In both places it begins a check run. When the user closes the window mid-check and answers Yes, it calls ToStopCheck. Per-type counts reach MyUploadWork through SetTypeTotalCountData. Those names describe mechanics or nothing at all. I'm renaming them to StartCheck, CancelCheck and SetTotalCount on the check and work controls. The tree view's MaxPost and ViewLineCount become TotalCount and PageSize. Arguments stay as they are at every call site, so this is purely a rename with no logic change. Adding wrappers would leave two names per operation, and I don't want that.

Every caller has to move in the same step, or the build breaks. That covers the check and work user controls that declare these methods, and the custom tree view that owns the paging properties. I still need to search the rest of the project for other uses, including any references from XAML or reflection. There is no new behaviour to test. A build plus a quick manual pass is enough: start a check, cancel it on close, and confirm the totals still show.